In the sort-mark dialog the order of the sort parameters is not kept. Whatever order a configuration was saved with, opening it and pressing OK saves the ticked parameters in the order they appear in the list, so a configuration that sorts by Depth, then Mark, then Width is quietly turned into list order. Renumbering then sorts elements differently from what the user set up. The sort order should be the order in which parameters were ticked: a saved order must survive reopening and saving, and a parameter ticked later should go after the ones already chosen.

Today the view model keeps its sort parameters as a list of checkable items built from the available parameters, in that order. ShowCurrentConfig ticks each item whose value the current configuration's SortParameters contains, and Ok writes back the ticked items filtered from that same list. The configuration's own order is read only as a set, and what is saved is always the display order. That is the whole cause: the order is lost both on load and on save, and nothing records which parameter the user picked first.

I want an ordered record of the ticked items, kept up to date as they change. The view model gets an observable collection of the checked items, and each item's PropertyChanged handler appends the item when it becomes checked and is not already there, or removes it when it is unchecked. Ok then saves that collection's values rather than filtering the list. The other route the code suggests, ordering the checked items by their index in the saved configuration, fails for anything ticked in this session, which has no saved index. Adding up and down controls would also work but needs new UI for something the checkboxes can already express.

Loading has to feed the same mechanism. ShowCurrentConfig first unticks everything, which empties the order, then walks the configuration's SortParameters in their saved order and ticks the matching item found by Equals, so the collection is rebuilt in saved order. A saved parameter that is no longer among the available ones gets no item and is skipped. A null configuration just leaves everything unticked. Because PropertyChanged may fire for other properties too, the handler must be idempotent, hence the Contains check. Unticking and re-ticking a parameter moves it to the end, which matches "order of ticking". I should also mention the ordering in the class summary.

The test in the view model test file needs a category name no other test uses, so I add a GUID to it, because configurations are probably stored per category and read back with GetAllConfigurations. It builds a repository manager, adds a configuration "saved" with sort parameters Depth, Mark, Width, and offers displays in the order Mark, Width, Depth, Height, which is deliberately different from the saved order. This probably relies on the added configuration being the one the dialog shows; that is worth checking. Constructing the view model needs a category name and id, an empty numbering part list, a write-to-parameter provider over the displays and no filters, which brings in the DTO and view model namespaces.

The test then ticks Height, unticks Mark, executes OkCommand and checks two things: Close was raised with true, and the single stored configuration now sorts by Depth, Width, Height. Under the current code that would come out as Width, Depth, Height, so the assertion pins both that the saved order is restored and that the later tick goes after it, with the unticked parameter dropped.